The shredder's guard refuses a drive root, the Windows and program folders, and the user's profile and main folders. It does not refuse a folder that contains one of them, such as the folder that holds the profile. Shredding that folder would take the profile with it. Any folder that holds a protected folder should be refused too, with a message explaining why.

Right now ShredGuard.Check compares the path only against each entry in _protected, using a case-insensitive equality test. An exact match returns that entry's reason; otherwise it returns null. A parent folder of the profile therefore gets through. I'll add a second pass over the same list. If a protected folder begins with the checked path plus a directory separator, Check returns a message that starts with "That folder holds", names the protected folder, and tells the user to shred what sits beside it. Adding the separator keeps a sibling whose name merely starts the same way from matching. The root should already be refused by the exact match, which runs first. I'll also update the header comment.

The test needs to pin down a real holder folder. Usually that is the profile's parent. If the profile sits directly at the root, the parent would be the root itself, which the exact match already refuses. In that case I'll use the parent of CommonApplicationData instead, which probably holds a protected folder. Files inside Downloads must still be allowed.